Several test classes in the UI test suite keep their own near-identical copies of the same plumbing. Each has a private routine that waits on a timer for a modal window to open, runs some steps in it, closes it and rethrows what failed. Each also has its own reflection lookup for private fields and its own search for controls by name. The copies have already drifted: they rethrow differently and close the window differently. The tests also read worse because every field access needs a cast. All test classes should share a single version of these helpers.

Right now this properties test class has its own untyped `Campo(o, nome)`, which returns object from a reflected field lookup. It also has a private `Durante<T>(passi, apri)`. That method starts a 200 ms WinForms timer, waits until `Aperta<T>()` finds the modal window, runs the steps and keeps any exception. If the window is still visible it closes it, and after `apri()` returns it rethrows the saved exception wrapped as "passi in" plus the type name. Every use of `Campo` needs a cast, such as `(TextBox)Campo(c, "TexNome")` or `(Button)Campo(o, nome)` inside `Premi`. That cast noise is spread over every test in the file.

The same pattern is copied in other test classes. The list tests build the timer by hand in `Lista`. They have a separate `AlDialogo<T>` that returns a rethrow action, and they have another inline timer that waits for `Program.FrProprieta`. The series tests use `ExceptionDispatchInfo` and their own `C<T>` lookup over `Controls.Find`. The versions differ in small ways: some always close the window, some close it only on error. The cause is simply that no shared place exists for these helpers.

The common base class `ProvaRaldeRo` is the natural home, because every test class already derives from it and it already holds `Aperta` and `Rispondi`. I'll move `Durante<T>` there as protected, taking the properties file's version as the canonical one. I'll add a generic `Campo<T>` that casts the reflected field value, and a `Controllo<C>` that finds a control by name at any depth. I could have lifted the `ExceptionDispatchInfo` variant instead, for cleaner stack traces. But the wrapping version names the window in its message, and most callers already expect that form, so I'll standardise on it. `Testo` becomes protected too, so other tests can read message text.

In this file, that means deleting the local `Campo` and `Durante` and turning every cast-and-lookup into `Campo<X>(...)`. `Imposta`, `Chiama`, `Evento` and `Premi` stay as they are, apart from `Premi` now using `Campo<Button>`. The other classes change as well. `Lista` becomes a `Durante<FrmMultiSaPr>` call, with its menu-closing and answering cleanup kept in a `finally`, so the cleanup still runs when the steps throw. The properties check in the list tests uses `Durante<FrmProprieta>`. `Serie` becomes `Durante(passi, ...)`, with `C<T>` replaced by `Controllo<T>`. `Clic` can use `Campo<object>`.

Closing deserves a look. The shared `Durante` closes the window only if it is still visible, so steps that press OK and dismiss the dialog themselves are not double-closed. The series version closed unconditionally, and I believe calling `Close` on a form that is already hidden adds nothing there. Another point: `Campo<T>` returns null for a null field and throws on a wrong name just as the old one did, and a bad cast now fails inside the helper rather than at the call site, which is fine for tests. `Controllo` takes the first match, the same as the old `C<T>`.

No new behaviour is under test here. The existing properties, list and series tests are the check. They must still pass, and a failure inside the steps must still come out as an exception that names the window type rather than being swallowed. That holds as long as `Durante` keeps rethrowing after `apri()`. A failing step inside a nested `Durante`, like the custom property dialog opened from the properties window, should still surface through both layers.